The CSV reader only loads files from disk and always splits fields on commas. Because of this, semicolon- or tab-separated files get mis-split, and CSV text returned by a web source cannot be read without first writing it to a file. Both cases need to work.

Right now `CsvReader.Read(path)` reads the whole file with `File.ReadAllText` and then walks it one character at a time. It tracks quote state and breaks a field whenever it meets a comma outside quotes. The comma is hard-coded and the text source is tied to a path. So a caller that holds text in memory, or uses another separator, has no way in. A schema helper with a configurable separator symbol, plus a web-interface entry that passes raw CSV data, both need exactly this.

I'll lift the parsing loop into a public `Parse(text, separator)` and have `Read` call it with the file contents and a comma. That keeps `Read`'s behaviour the same for existing callers. Duplicating the loop in the helper would split the quoting rules into two copies. A quoted field must still be able to hold the chosen separator. Tests should cover: semicolon and tab separators; a quoted field containing the separator; and `Read` still splitting on commas.